The action-exec source files start with long runs of using directives. Many of them are unused, such as System.Linq.Expressions, ADODB and MqWebAdapter. Others are per-type aliases that rename MqCenX20 and MqDBTools404 types with odd casing, for example CmqProject. This makes the code noisy and lets the alias spellings drift from the real type names. The headers should be trimmed, and signatures should use the real type names.

In this file the header pulls in System.Linq, System.Linq.Expressions, System.Reflection, System.Text, ADODB and MqWebAdapter. It also declares a set of aliases: CmqDataStore, CmqDataStoreCollection, CmqProject, CmqRecordsMgr, IMqCenApp and IMqRecordsMgr. HandleStartApprovalAction takes a CmqProject alias, while its data store parameter already uses the real CMqDataStore from MqDBTools404. I plan to drop the unused imports and the aliases. I will replace them with a plain using of MqCenX20, so that IMqCenApp and CMqProject resolve directly, and change the parameter type to CMqProject. I am not keeping the aliases, because they only duplicate real names under a different casing and invite mixed spellings.

The edge cases are ambiguity and hidden uses. Importing MqCenX20 alongside MqDBTools404 and MqCenCore could make a simple name ambiguous if those namespaces share one. Some removed namespace might also still be needed further down the file, possibly via extension methods. A clean build is the real test. The other action-exec files need the same cleanup, and callers should still compile unchanged because the underlying types are identical.